The functional test can report a board as passing when some of its checks have failed. A failed high-side or low-side DSAT result is shown on screen but does not fail the board. The digital +5 V, high-side +5 V and high-side −5 V checks look at the measured voltage instead of the PASS/FAIL status. The high-side positive unregulated voltage check is never looked at at all. Any of these failures should fail the board. Also, when the 00057 uncoated part is selected, the two-level turn-off trigger threshold should be set to 8, the same way the DSAT trigger level is already set.

Each measurement step calls a method on FunctionalTest62EM1Obj, then splits Result on '+'. For the voltage checks, result[0] is the reading, which goes into DataBuilder as the volts value. result[1] is the status, which goes to the status label. For the DSAT step, result[0] and result[1] are the HI and Lo statuses, and each goes to its own label. After the DSAT step, nothing clears _IsTestPass. The digital +5 V, high +5 V and high −5 V checks test result[0] for "FAIL". A voltage reading never contains that word, so these checks only trip when the reading is empty. The high positive Vunreg step logs and labels its result but never changes _IsTestPass. So a board that fails any of these still ends up passing overall.

The fix follows the pattern the other steps already use. If the status string is empty or contains "FAIL", set _IsTestPass to false. For DSAT, both halves are statuses, so each one gets its own check. For the voltage rails, the check moves from result[0] to result[1], and the missing check is added after the high positive Vunreg step. I'm keeping the empty-string test too, so a missing status still counts as a failure and never as a silent pass. I'm not adding a shared helper, because the explicit inline blocks match the rest of the method. I leave alone the neighbouring steps that already check the right index.

Separately, the block that clears _IsScopeSetupComplete, unchecks the heartbeat and sets SetDSATTriggerLevel to "15" also needs to set TwoLevelTurnOffTriggerThreshold to "8". That block is probably the one that runs for the 00057 uncoated part. The existing part-selection test should then also assert that TwoLevelTurnOffTriggerThreshold is "8" after part00057UnCoated is checked.

For the tests, FakeBoard has to return a count for a single ADC input, not only per positive or negative group. That lets me zero one rail at a time. I'll record the channel byte from the channel-select command and look up a per-input count first, falling back to the group count. The new test runs CheckHiLoDSATAndUVLOOVLOTest, CheckDigitalPos5V and CheckHiSideRegulatedAndUnregulatedVoltages against a good board and expects a pass. It then expects a fail in each of these cases: the status inputs raise only the lock-out faults and not DSAT, or the digital +5 V, high +Vunreg, high +5 V or high −5 V reading is zero.